The role list endpoint in the admin handlers breaks in ordinary cases. If the client leaves out `roleName`, the response comes back empty instead of listing all roles. If any step fails, the caller also gets an empty body rather than an error it can show. Rows within a page are not guaranteed to arrive in the requested sort order. Requests without a referrer fail in the logging step. The list, delete, batch delete and update actions should work without a referrer. An omitted name filter should mean no filter. Failures should return the usual error object. The same problems exist in the menu, admin, shop and service handlers and should be fixed there too.

In the list action, `roleName` is read with `context.Request.Params["roleName"].Trim()`. When the parameter is absent, the indexer gives null and `Trim` throws. The catch block only calls `LogHelper.ErrorLog` and writes nothing, so the grid receives an empty body. That is the worst outcome for a client, because it is neither data nor an error. I'll treat a missing `roleName` as an empty string. The filter is a `%…%` match through `@roleName`, so an empty value matches every role. That is the natural meaning of "no filter", and it avoids adding a separate branch.

Even with that fixed, some other failure can still reach the catch and produce an empty body. I'll have the catch also write a `ResultData` with `statusCode` set to `StatusCodeEnum.ServerError` and `info` from `GetEnumText()`. That is probably the same shape the other actions already return on failure, but I should confirm the front end checks `statusCode` on this endpoint. One edge remains. If something throws after the `{"total":…,"rows":…}` write, the error object is appended to valid JSON and the body becomes malformed. Once the referrer problem below is fixed, the only code after that write is the `SetOperLog` call itself, so this case should be rare. I'll still note it.

The paging query wraps a `ROW_NUMBER() OVER (ORDER BY …)` subquery and filters with `rownumber > pageSize * (pageNumber - 1)`. The outer select has no ORDER BY. SQL Server does not promise that the outer rows come back in `rownumber` order, so the page holds the right rows but possibly in a different order. I'll append `order by rownumber` to the outer query. I considered rewriting with OFFSET/FETCH, but that would touch every handler's query building and the sort-name whitelisting for no extra gain. The existing comment about pageNumber 0 giving a negative offset still holds, and I'm leaving that behaviour alone.

Every `SetOperLog` call derives the page name from `context.Request.UrlReferrer.ToString()`. Requests made directly, or with the referrer stripped, have a null `UrlReferrer`, and the call throws. In the list action this happens after the data is written. In delete, batch delete and update it happens after the database change has already been committed, so the operation succeeds but the caller probably sees a failure. Using `UrlReferrer?.` lets the page name be null instead. I still need to check that `SetOperLog` accepts a null page name and stores it without throwing.

The same issues appear in the menu handler, and some of them in the admin, shop and service handlers. These are the unguarded name parameter, the missing outer ordering, the referrer dereference and the silent catch; the shop and service handlers share only the missing outer ordering, and the admin handler the first three. I'll apply the same fixes there so the list endpoints behave consistently. The menu list's comment about the referrer throwing after the data is written needs updating to say that no page name is logged. The role and menu comments describing the Trim failure also become wrong and must change.

Tests should pin down several cases. A list request without `roleName` returns all roles with the correct `total`. Rows within a page come back in `rownumber` order for both ascending and descending `sortOrder`. List, delete, batch delete and update succeed without a referrer and still record a log entry. A forced failure in the list action yields a body whose `statusCode` equals the `ServerError` value instead of an empty response.